The candy touch-and-drop logic keeps two pairs of static fields that are almost indistinguishable by name: Child_Index and candy_parent_name record the candy the player touched, while candy_parent_name_ and Child_Index_ record the candy that was missed and is riding the belt back up. The only difference is a trailing underscore, which makes the code easy to misread and easy to break, since using the wrong pair would quietly match the wrong candy. I want each pair named for what it stores, so the touch path and the miss path are clearly separate. Gameplay must stay exactly the same.

CandyEach holds two records in statics, each made of a box tag and a sibling index. When a candy is tapped, the code stores the parent tag and sibling index of the hit collider in candy_parent_name and Child_Index. On release over a CandyBoxes collider, every candy checks whether its own sibling index and parent tag match those values, so that only the touched candy answers the drop. After a successful sort, the record is cleared to null and -1 so the same swipe cannot score again. The second record, candy_parent_name_ and Child_Index_, is written when a candy is missed and isMoveUp becomes true. Later, when a candy reaches the top, it hides itself, and only the candy whose tag and index match that record, or a bomb, sets isMoveUp back to false.

The trouble is purely with the names. Two statics with different meanings differ only by a trailing underscore, and their field declarations sit in different parts of the class. Someone editing the release comparison could easily type Child_Index_ where Child_Index is meant, and it would still compile. The result would be drops answered by the wrong candy, or a belt return that ends at the wrong moment. Nothing in the names says which pair belongs to which event.

I will rename the touch record to touchedParentTag and touchedChildIndex, and the miss record to missedParentTag and missedChildIndex. Using "Tag" instead of "name" also corrects a misleading detail, because the value stored is transform.parent.tag, not a name. I considered bundling each pair into a small struct. That would be a larger change, however, and would also change how the clearing step works. A pure rename keeps the behaviour identical and the change easy to review. The fields stay private static with the same types, so no other file can refer to them, and the rename stays inside this class.

No edge cases change. The cleared touch state is still null and -1. The miss record is still compared against every candy as it passes the top. The drag window still requires difference to be between -30 and 100, with both ends excluded. I need to replace every use, including the declarations, the assignment on touch, the parent-tag check on release, the full match, the reset, the assignment on miss, and the comparison at the top. Leaving any old name behind would fail to compile, which is a useful check in itself.

The same naming cleanup is being carried out in nearby classes. In UIManegerMenu, the static FacebookManager reference becomes FBInstance to match UIManeger.FBInstance, and FacebookManager's assignment is updated to the new name. Other cleanups include counter_TimeFreeze in GameManeger, baseSpawnTime and candyTypeCount in CandyManeger, and lower-case parameter names in Progress. These are all renames with no change in behaviour. The UIManegerMenu rename is the one that crosses files, so the reference in FacebookManager has to change at the same time.

A test should confirm that behaviour is unchanged. A tap followed by a release inside the drag window, over the candy's own box, should score exactly once and increment Combos. A candy in a different box or at a different sibling index should not respond to that drop. After a miss, isMoveUp should become false only when the missed candy itself reaches the top, while any other candy that reaches the top should simply be deactivated.